On Linux under Mono, a connection password saved through the encrypt path cannot be read back. The stored value is not recognised as a DPAPI value and fails in the other decryption path. Saved passwords should round-trip on Linux, and existing values should still decrypt.

The decrypt method picks a path from the shape of the stored string. DPAPI output is probably detected by its "AQ" header. Anything else goes straight to RijndaelEnhanced, which has no try block, so its errors reach the caller of the EncryptedPassword setter. Mono's ProtectedData writes no "AQ" header. A value encrypted on Linux therefore lands in the Rijndael branch and fails. I could add my own marker when encrypting, but values already stored without a header would still break, and I would be changing the stored format.

Instead, in the fallback branch I first try ProtectedData.Unprotect with the same Adapter-based entropy and LocalMachine scope. I catch only CryptographicException and FormatException, the latter for input that is not Base64, and then fall through to Rijndael unchanged. Other exceptions still propagate. A Rijndael value that DPAPI happens to accept is the only risk. Tests should cover three cases: an encrypt/decrypt round-trip on Mono, an existing Rijndael value still decrypting, and a bad value still raising from the setter.